The second parameter of the completion callbacks getToolbar_Completed and getDocumentList_Completed is named `sender`, but it carries the loaded result rather than the originator of the call. The name misleads readers and should describe what the parameter actually holds.

Both completion handlers take an IManagableObject plus an object argument called `sender`. In getToolbar_Completed the handler turns the received object into a toolbar manager. Going by its summary, getDocumentList_Completed binds the received list to the grid. So the second argument is payload, not the event originator that the usual .NET `sender` convention implies. Anyone reading the handler bodies would probably expect `sender` to be a control or the loader, and could misuse it.

I'll rename the parameter to `data` in both handlers, without changing the signatures' types. Delegate compatibility depends only on types, so the subscriptions still bind. Every reference to `sender` inside each body has to become `data`. In the toolbar handler the conversion to the toolbar manager does not refer to it, and I need to check the document list handler the same way. There is no behavioural change, so a build plus the existing load paths is enough to confirm it.